When a super hit's settings fail to load, that hit type still appears in the manager's list of types, but it has no entry in the loaded hits. Code that walks the list and looks each type up can then throw. Such a hit should be left out of the list entirely while the others still load. Destroying a stray manager instance should also not wipe the shared lookup tables that the live instance relies on.

During loading, every id found in `superHitsTypeId` is appended to `superHitsTypes` before `createSuperHit(...).initializeLoad(itemData)` runs. Only on success does the pair go into `superHits`. So when the settings fail, for example when a required field like cost is missing, the type is listed but unbacked, and any lookup into `superHits` keyed from that list breaks. The simplest fix is to move the append inside the success branch so the two collections always agree. I prefer that to guarding every consumer with a ContainsKey check, because the invariant then holds in one place. The existing comment that describes the bug gets replaced with one that states the invariant.

Separately, `OnDestroy` clears the static `superHitsTypeId`, the types list and `instance` unconditionally. A second instance being destroyed would empty the tables under the real one, so I return early when `instance != this`. The doc comment should reflect that clearing happens only when the instance itself is destroyed. A test should feed a settings file where one entry lacks cost. It should check that the main menu still appears, that the faulty hit reports a count of -1, and that the valid hit still shows in a round.